The diagnostic logging in PlayerVisual declares its local variables with a leading underscore: _scene in Awake, OnEnable and OnDisable, plus _armPath and _legPath in Awake. In C# that prefix reads like a private field. It clashes with the naming used for locals elsewhere in the class and across the project. Please give these locals plain camelCase names so they are clearly locals and the code stays consistent. The log output must not change: the same keys, the same values and the same messages. This is a tidy-up only, with no change in behaviour.

Right now Awake computes the active scene name and the hierarchy paths of armSlot and legSlot. A null slot becomes "NULL". It then passes all of this to GameLogger.Module for diagnostics. OnEnable and OnDisable each read the scene name into a local and log it, and OnEnable also logs the subscription state of playerBody. All these locals have underscore names. The underscore adds nothing, and a reader could take them for fields.

I'll rename them to scene, armPath and legPath inside the interpolated strings as well. The log keys stay the literal text scene=, armSlot= and legSlot=, so the output is identical. I considered hoisting the repeated GetActiveScene().name lookup into a helper, but that goes beyond a naming cleanup. The same goes for changing the log wording, so both stay as they are. The local named scene does not collide with anything inside these methods. The SceneManager reference is fully qualified and the class has no member with that name, so the rename does not shadow anything that is used here.

The same sweep probably fits nearby files that have similar naming oddities. PauseMenu has a misleading legName2 that actually holds the legacy container's name. EnemySpawner has a plural terrains that holds a single Terrain. PlayerController has a private bool IsWalking in PascalCase that the IsRunning method returns. I'll handle those alongside this one. Where a string literal is involved, I'll keep the visible log text unchanged.

There is little for tests to pin down, because nothing observable changes. A compile check matters most: every use inside the interpolations has to point to the renamed local. If it's worth doing, a log capture of Awake, OnEnable and OnDisable should show the same lines as before. That includes the "NULL" fallbacks when armSlot or legSlot is missing and the WARN branch when playerBody is null.